Right after logging in, a player can post a score before their score list has finished loading. That score should not be dropped or overwritten when the list arrives. The just-confirmed score for that level must stay readable locally afterwards.

As I read UserCenter, Login finishes, and then the player's score list is probably fetched in the background. UpdateScore sends a single level's score and hands the resulting ScoreData to its callback. TryGetScore then reads from a local cache. My guess is that when the list response lands, it replaces the cache wholesale. An entry written by an UpdateScore that finished in the meantime would then vanish or revert to the server's older value. I still need to confirm exactly where the list gets applied.

I would rather merge the arriving list into the cache than make UpdateScore wait for, or refuse to run before, the list loads. Gating would stall a legitimate submission and spread the problem to other callers. The tricky case is a level that is both in the incoming list and freshly updated. I need to decide which value wins there, and it should be the just-confirmed one, not the stale snapshot. The test seeds an account, logs in, and immediately updates level 2 to 38.5. Once the callback fires, it asserts that TryGetScore returns that record with that score, and that nothing threw.